Instrument link tests on the desktop host stop at checking the commands sent at setup. They do not check the setup the firmware records afterwards. Two checks are wanted. The Optode tests should also cover the config and data XML queries. The FLBB test should confirm that the message-log header gives the FLBB setup line and mode. The host run should match NETMF's handling of zero-padded byte buffers, so that these checks reflect the behaviour on the device.

Right now the Optode test only asserts that the setup commands reach the simulated instrument and that the channel is powered. The FLBB test asserts the "$pkt 1"/"$ave 1" command string and the power state. Neither one follows the data past setup. I want the Optode test to call getConfigXML and getDataXML and wait until "get ConfigXML\r\nget DataXML\r\n" arrives. The FLBB test should call SciLogger.writeMsgHeader and then find "# FLBB setup: Pkt = 1 Ave = 1\r\n# flbbmode(1)\r\n" in the .msg file named from EngrLogger.fileNameBase.

Reading that file from the test is awkward. The firmware still holds it open, and Mono refuses a second FileStream on it. So I'm adding a small Cat helper that starts `cat` with the path's backslashes turned into forward slashes and returns its stdout. This avoids changing how the firmware opens its files only to suit a test. The cost is that the helper needs a Unix-like host with `cat`, which fits where these tests run.

Another concern is the text in those headers. It is probably built from fixed-size byte buffers. NETMF's UTF8 GetChars stops at the first zero byte, while desktop .NET carries the zeros through as NUL characters. Those NULs would break exact string matches like the one above. So the shared UTF8 property should return a UTF8Encoding subclass whose GetChars(byte[]) sends its work to SafeEncoding.GetChars, giving the zero-ended behaviour. The tests then pin down the exact header text and the XML query commands.